When the receiver is configured for PPP realtime or refined mode, or when PPP is used with SBAS disabled, several commands go out back-to-back without waiting for the receiver to reply. If the receiver rejects the pppsource or sbascontrol command, nobody notices. The configuration then carries on from an unknown state. Each command should be acknowledged before the next is sent, and a rejected command should fail with a clear message.

Right now, in the PPPRealtime and PPPRefined branches, "pppconvergedcriteria horizontal_stddev ..." is written straight after the earlier pppsource command with no read in between. In the SBAS block, "sbascontrol disable auto 0 none" is followed at once by "pppsource none" when hasPPP is set. Only the CheckResponse(ReceiveResponse(COMMAND_RESPONSE_TIMEOUT), ...) after the whole block is ever evaluated. That one check sees one reply for two commands, so an error on the first command is lost or credited to the second. Replies may also queue up and throw later reads out of step.

I'll use the same pattern the file already has: call CheckResponse on ReceiveResponse with COMMAND_RESPONSE_TIMEOUT, and throw only when the check fails and strResponse is not empty. An empty reply still goes through without error, as the existing check does. The exception text names the command being acknowledged: "Could not set pppsource: " before the convergence criteria, and "Could not set sbascontrol: " before "pppsource none". The single "pppsource none" becomes a braced block under hasPPP. PPPConvergence writes nothing after pppsource, so it needs no extra read. The trailing check then covers the last command in each path. A test with a mocked port should check that a rejected pppsource or sbascontrol raises the matching message, and that good replies are read in order with none left over.